The grid helpers that add buttons (AddSmallButton, AddToggleButton, AddTextButton, AddPlainButton, AddTextInputButton) return a wrapper. Its button is reached through a member with an opaque name, BwI. That name tells nobody what it holds, and it turns up at many call sites across the menus and screens. The wrapper should expose the created button under a clear, self-describing name, and every caller should use it. Button-building code then reads plainly and is easier to maintain, with no change in behaviour.

In this menu setup the previous, next, sort and back buttons come from grid.AddSmallButton. Each call passes the same style strings, "MWIN_TEXBUT_DEFAULT", "Main" and "Small", plus the layout object d. The result is then dereferenced with ?.BwI to get the Button stored in mPrevButton, mNextButton, mSortButton and mBackButton. Only the back button passes true as the first boolean; the others pass false. BwI is just an unclear accessor name for the underlying button. Nothing is functionally wrong; the problem is readability.

I'm renaming the wrapper's member to Button rather than adding an alias next to BwI. An alias would leave two names for one thing, and the old one would keep spreading. A rename also lets the compiler find every remaining use. The same pattern shows up in the tips screen, the network toggle row, and the players/rules buttons. All of them move together, including the cast in the tips screen, detailsBox = ...?.Button as DetailsBox. I still need to search the whole project for any other BwI access, and check whether reflection or string lookups use that name.

The null-conditional ?. stays, so a null return from the helper still gives a null field, as it does now. The arguments, grid positions and the later base.FindWindow(true)?.Y() call stay the same. The main test is that the build succeeds with no BwI references left. Beyond that, a quick check that each menu still wires up its buttons with the same handlers should be enough.